In custom challenges, availability of automatic weapons is read backwards. A weapon the mode gives at a level, or leaves unlocked for upgrading, shows as unavailable, while only weapons that are locked and already levelled count. Whether the automatic-weapons tab opens at all depends only on the last weapon type, so one locked weapon at the end of the list can close the whole tab. A weapon is unavailable only when it is upgrade-locked and at level 0. The tab should open whenever any weapon is available, so players can reach the weapons a challenge gives them.

In the UI setup for a non-default game, `refactoringVariable` decides whether the automatic-weapons tab is usable. The loop over `WeaponType` overwrites it on every pass, so only the last enum value counts. Each pass also tests `UpgradeLock[...] && WeaponLevels[...] > 0`, which means "locked and already above 0". The weapon card does the same thing when it sets `deactivateButton`, so a weapon the mode hands out unlocked reads as unavailable. In the existing challenge test, StandardShooter is given at level 2 and Mortar sits at level 0. The ball, the last type, is locked, so the tab ends up disabled and the usables scroll opens first. The test currently asserts exactly that, which is wrong.

The rule I want is the one GameModeFilter uses: a weapon is available unless it is upgrade-locked and still at level 0. In code that is `!UpgradeLock || level > 0`. For the tab I need "any weapon available". So the flag starts at false and is OR-ed across the loop, instead of being overwritten on each pass. The loop should start at index 1 so that `WeaponType.None` is skipped, because None is not a real weapon and should not keep the tab open. The cast from index to enum still assumes the values run from 0 to Length-1. I am keeping that assumption and noting it in the comment rather than changing how the loop iterates. I could switch to enumerating `Enum.GetValues` directly, but that is a wider rewrite than this bug needs. The card check already returns early for None, so there I only need to invert the expression.

This has a side effect. A challenge whose `AutomaticWeapons` block is empty probably defaults every lock to false. Under the new rule every weapon in it would count as available. The own-challenge test relies on "no weapons", so its JSON needs explicit `upgradeLocks`, all true, for the eight entries. Then that test should assert the old situation: tab button not interactable and usables scroll shown. That is the case where every weapon really is locked at level 0.

For the main challenge test, the expectations flip. The automatic-weapons button becomes interactable and `weaponsScroll` is shown. The StandardShooter card stays active, and its comment should say it is given by the mode and free to upgrade rather than fixed. The Mortar card is still hidden because it is locked at level 0. The bomb stock check reads `useCount` from the usables view, which is no longer the default tab. So the test has to click `usablesWeapnsButton` first and then check the stock text and count.

There is also a weapon card display that indexes `PlayerState.GameState?.Weapons[WeaponType]`. If a game state exists but its `Weapons` collection is null, that index throws. Now that more cards become active in custom modes, this path probably runs more often, so I'll make the index null-conditional. The existing `weapon == null` branch then handles that case.

While the challenge is running, I'd like the test to also check that the `_FillBar` image's fill amount rises above 0 within a short wait after preparation ends. Progress should be measured against this level's total, and a bar stuck at zero would go unnoticed otherwise. The test should pin down three things: the tab state in both challenges, the card visibility for a given weapon versus a locked one, and the absence of exceptions in the log.